In RacingGameControllerBehaviour, the local variable holding the "GUI texture: Restart" object is named backButton. The name misleads anyone reading the GUI layout code. It should be named for the restart-race button it really is, with no change in behaviour.

The layout code in RacingGameControllerBehaviour finds the object named "GUI texture: Restart" and sets the pixelInset of its GUITexture so it sits in the top-left corner, scaled by the MenuRenderer resolution multipliers. The local that holds it is called backButton, which suggests a back or exit control rather than restart. Neighbouring locals such as settingsButton are named after the object they hold, so this one sticks out. I'm renaming it to restartRaceButton to match the object name and the game's racing context. I'm leaving the Find string and the Rect values exactly as they are, so runtime behaviour stays the same.

This belongs to a wider naming cleanup. Vague or non-English locals in other classes get descriptive names too, for example maali becomes finishLine and gcom becomes banner. The variable is local, so nothing outside this method is affected. A compile check is enough, and no new test is needed beyond making sure the restart button still lays out where it did.